When two colour bombs are swapped on a board that is taller than it is wide, the combined blast leaves pieces behind at the far ends of the long side. The combination should clear every cell on the board, whatever its shape.

ColorXColorDeleteProgress in ColorBomb hides the bomb and then deletes rings outward from its Index. It asks Helper.FindOneRingV2 for ring i and removes the centre each time. The loop only runs up to StageData.ColCount, so on a board with more rows than columns the rings never reach the rows farthest from the bomb. I make the bound Mathf.Max of ColCount and RowCount so the rings span the longer side. I do not switch to RowCount alone, because that would just move the same bug onto wide boards. Rings that run past the board's edge probably need FindOneRingV2 or the delete step to skip cells off the board, and that needs checking. I also update the comment so it matches the new bound.

For the test, I put two colour bombs next to each other at (3,0) and (4,0) on a 7×12 board, so the bomb sits on an edge row of the long side. Swiping one into the other should delete exactly 7 * 12 pieces. The existing 7×7 test stays as it is.